The game-world scene no longer compiles against the current engine and utility libraries. Its hotkey checks use a key-state value that the input API no longer offers. Its coordinate conversions for tracking, screen positions and distances no longer build cleanly against the Coordinates constructor. It also has using directives that are unused or that make names ambiguous, including the main menu it opens on gamepad Start. Bring the file back into line with the updated libraries so the project builds. Every hotkey, camera, screen-position and distance behaviour must stay exactly as it is.

The scene's input handler is a long else-if chain. Gamepad Start opens the main menu. Ctrl+R reloads the UI. The numbered keys toggle the UI, track or rename a selection, switch Map.view between 0, 1 and 2, quicksave, quickload, start route, road, rail or remove actions, and step the UI zoom up or down. Every one of these checks passes KeyState.Press to GetKey or GetButton. That enum member is gone from the input API. The other screens being updated alongside this one use KeyState.Pressed, including the main menu back handler and the Ctrl+A selection toggles. So the fix here is to rename every one of them to Pressed. Press was the one-shot "this frame" check, and Pressed is its current name. Each branch should still fire once per key press, the same as now.

The coordinate code builds a Coordinates from a DVector's Y then X, because DVector keeps longitude in X and latitude in Y. This happens in three places: the tracking camera position, GetScreenPosition(IUser), and the static GetDistance. Against the current library these calls no longer build as written. My guess is that DVector's components are no longer plain doubles, or that Coordinates gained an overload that makes the call ambiguous. I still need to confirm which. Either way, an explicit cast to double on each argument picks the (double, double) constructor. The argument order stays latitude then longitude, and the projection constants passed to GetPositionX and GetPositionYMercator stay as they are. Changing DVector or adding a helper would reach into other code for no gain, so I'll use the casts.

The usings need care. JALVOTRO, JALVOTRO.Engine.UI and IXVIRO.GameWorld.General look either unused now or like the source of clashing names. KeyState already has an explicit alias to JALVOTRO.Utility.KeyState, which tells me name collisions have happened in this file before. I'll drop those three namespaces. Then I'll build and check that every type the file still uses resolves through the remaining imports. If something turns out to live only in one of the dropped namespaces, I'll add it back or alias it.

The Start button calls MainMenu.MainMenuUI.Open(Engine). MainMenu is the namespace IXVIRO.UI.MainMenu. We are inside IXVIRO.GameWorld, so the bare name MainMenu can resolve to something else visible through the imports, or fail to resolve at all. An alias, MainMenu = IXVIRO.UI.MainMenu, pins the lookup without changing the call site. That is less noisy than writing out the full namespace inline, and it matches how Version and KeyState are already handled here.

Other files need the same treatment, and some of that work is already going on. In the floating windows, KeyState.Click and Clicked become Pressed. The SizeType values and the button preset parameter names are renamed. The main menu switches to GameKeys-based key lookups. Other callers of the old KeyState members, or of Coordinates with DVector arguments, probably need the same edits, and a solution-wide search should find them.

Most of the checking here is the build itself. Beyond a clean compile, a test should pin GetDistance for two known DVectors to the value it returns today. That proves the casts kept the latitude/longitude order and the radius unchanged. A test of GetScreenPosition for a fixed user location and camera would guard the projection the same way. For input, a simulated single-frame press of each hotkey should trigger its action exactly once. The cases to cover are Start opening the menu, Ctrl+R reloading only when the mouse is off the UI, and zoom in stopping at the max zoom and zoom out at 0.7. Holding a key across frames must not repeat the action.